Closed (periodic) source curves that get re-interpolated in the shape mapping code still come out wrong: the comment asks for periodic knots so the closed result has no visible seam, yet the knot style in use doesn't give that. Periodic curves should close smoothly, with uniform knot spacing matching their non-periodic counterparts.

Right now, when a sub-curve is flagged periodic in curvesSubCurvesPeriodicStatus or subCurvesPeriodicStatus, the code swaps the default CurveKnotStyle.Uniform for CurveKnotStyle.Periodic before calling Curve.CreateInterpolatedCurve with degree 3. The non-periodic path uses uniform knots, but the periodic path moves to a different parameterization as well as closing the curve. I want the periodic case to keep the uniform spacing and only add periodicity, which is what CurveKnotStyle.UniformPeriodic expresses. That keeps the periodic and open results consistent and still gives a seamless closure.

The same substitution is needed in both places: the extra-curve loop around pCurveTemp and the sub-curve loop around tempCurve. Other files in the project that pick knot styles probably need the same check. A test should interpolate a closed point set flagged periodic, check that the result is closed and periodic, and check that its knot spacing is uniform, like the open case.